The test for exporting all data stops at students and evaluations. It never checks that the standard hours (標準時数, the M_JISUU rows) reach the other computer under the new teacher's ID when the export is read into a teacher-only, empty year database. I want the test to cover that data too, so a regression there gets caught. The test also has to run where the file-selection dialog cannot open because the desktop folder it starts in does not exist. It must leave the real desktop setting as it was afterwards.

Today the test 全データの書き出しはクラスの行を持ち空のデータベースに読み込める builds a year database for T1 with a class and two students. It gives one student an evaluation in D_AYUMI_HYOKA and logs in. It exports to 書き出し.db, then reads that file into a database holding only teacher T9. It asserts that M_CLASS, D_JIDO and D_AYUMI_HYOKA come back with T9's IDs. M_JISUU is never seeded, so the standard hours could be dropped or keep T1's ClassId and nothing would fail. I want one M_JISUU row seeded for T1 and class T1 & "01": Nen 3, SubjectSeqNo 1, Default1 32. After the import, M_JISUU should hold exactly one row, with TeacherId T9, ClassId T9 & "01" and Default1 32. I select TeacherId, ClassId and Default1 and compare the joined row. That checks both halves of the ID remap plus the value itself. It also checks that no leftover T1 row survives, because the array must match exactly.

The second problem is the file-selection dialog. The test answers dialogs with the _Watch timer, which fills in _FileName. But the dialog first opens on the desktop, and per the comment I'm writing, it cannot open if that folder is missing. The folder is found through XDG_DESKTOP_DIR, so on a machine or runner without a desktop the dialog never gets that far. I could create the user's real desktop folder. That touches the user's environment, though, and the path may differ from machine to machine. Pointing XDG_DESKTOP_DIR at the test's own temporary _Dir is simpler. That folder exists already, since the constructor creates it, and Dispose deletes it.

Because this is an environment variable of the process, I have to restore it. Tests in other classes run in the same process and may depend on the real value. So I capture the original in a readonly field, _DesktopDir, when the class is instantiated, before the constructor overrides it. In Dispose I set it back before deleting _Dir. If the variable was unset, GetEnvironmentVariable returns Nothing, and setting Nothing removes the variable again, so the unset case round-trips correctly. The field initializer runs before the constructor body, so _DesktopDir always holds the pre-test value.

One edge case is the order in Dispose. The restore comes after the DB disconnect and the G_ShowMessage reset but before Directory.Delete. That way, if the delete throws, the desktop variable is already back. Other test classes are gaining similar dialog-closing timers, but they don't touch this variable, so only this class needs the override for now. Whether they open file dialogs too probably still needs a look.

The doc comment on the test should also say that standard hours, not just students and evaluations, arrive under the new teacher's ID. That keeps the summary honest about what is pinned down.